After the base waves are won and the player confirms the endless waves, the map should still accept the player's clicks, just as it did before the boss's flying wave. A construct placed at that point should land where the player put it. Today the battle tests cannot catch a map that has stopped responding to input.

The placing test checks only that something sits at (6, 4, 0) after placing the Core. That is weak. The cell could already hold something else, such as the Ground or Terrain the level starts with, so the check would pass even if the click did nothing. I will check that the construct there has the Setting key "Core" instead.

The endless-wave test confirms the endless window and then checks that the window is hidden, the wave type is Endless, the monsters' HP and the music. Nothing in it checks that the player can still act on the map once the boss's flying wave has passed. So right after the confirm I place a Platform at (7, 0) and check its key at (7, 0, 0). Placing it right after the confirm keeps the check free of timing, though the endless wave's monsters are already there.

Whatever blocks input after that wave probably lives in the battle logic and still needs a look. The other tests that replay a level, and the turret list that now resets between battles, must keep passing alongside this check.